Noises spawned through SpawnNoise pass their volume and causing agent in, but both get dropped. Agents never hear a noise, even a loud one or a distraction close by, and nothing records who made it. Nearby agents should hear a noise within a range set by its volume.

Right now SpawnNoise takes a volume and a causer but only hands position, source, type and the bullet flag on to Noise.SetupNoise. The Noise object therefore has no idea how loud it is or who made it. Its Update does nothing except count timeLeft down and destroy itself, so only doors that look up knocks in gc.noiseDic ever react to it. The fix is to pass volume and causer through here, have Noise store them, and on its first Update let every agent with a brain within reach call Brain.HearNoise. I check on the first frame rather than during setup because callers mark distraction or rap after SpawnNoise returns.

The reach is volume times a per-volume constant. A zero volume then reaches only an agent standing exactly at the noise's position, since the check is distance <= reach. I also reset the heard flag in setup, because noises come back out of a pool. Other callers of SetupNoise, if any, need updating, and Brain.HearNoise has to exist. A test should place one agent inside the reach and one outside, then check that only the inside one hears it and hears it once.